The sensor details view model no longer fits the pages that use it. Some pages host it in a plain tabbed page rather than the bottom tabbed page, and the summary page's bindings expect a maintenance list and its header text. The view model needs to serve these pages so they compile and bind. The current sensor data has no maintenance entries, so the list stays empty.

Right now the view model's Page property is typed as BottomTabbedPage, so it only accepts that one subclass. The pages handed to it are probably plain TabbedPage instances, and those can't be assigned. Widening the type to TabbedPage should be enough, because I only need it to switch tabs, and that is TabbedPage behaviour. I still need to check that nothing reads anything specific to BottomTabbedPage through Page. I'm not going as far as the scan view model, which made its Page dynamic. A typed base class keeps the compile-time checks.

The summary binds to a maintenance list and a header string. The sensor data holds no maintenance entries, so I'll expose an empty list of MaintenanceInfoViewModel through a get-only property. That needs the Items namespace imported. HeaderMaintenanceInfos comes from Strings, and it's worth confirming that the resource key exists. A test should check that the list is empty and not null, and that a TabbedPage can be assigned to Page.